The `mc` property on the display class inside `Misc` is typed as `Last.Main.MainCore`. The game's `MainCore` lives in `Last.Interpreter`, so this binding points at the wrong type. Reads of `mc` should produce the correct `MainCore` wrapper so callers can use it as the interpreter's core.

Right now the `mc` getter reads the native pointer at the field offset from `__c__DisplayClass39_0.NativeFieldInfoPtr_mc`. It returns null for a zero pointer. Otherwise it hands the pointer to `Il2CppObjectPool.Get<global::Last.Main.MainCore>`. The property's declared type names the same namespace. Both references are wrong: the class is `Last.Interpreter.MainCore`. The pool would build a wrapper of the wrong managed type, and callers would compile against the wrong API. I'll point the property type and the pool's type argument at `global::Last.Interpreter.MainCore`. The null-on-zero behaviour stays as it is.

The same display-class pattern shows up in another `Misc` file with an `mc` property of the same `Last.Main.MainCore` type, so I'll fix that one in the same way. The setter probably needs a look too, in case it casts or names the type. I should also search the project for other remaining `Last.Main.MainCore` references. A test should pin two things: a nonzero pointer yields a `Last.Interpreter.MainCore` instance, and a zero pointer still yields null.